Three problems on the file share page. When direct download is on, the download of all files starts again on every postback, not just when the page is first opened, so a visitor who clicks anything triggers it again. Share titles and owner names that contain characters such as & or < are treated as markup instead of being shown as typed. Replacing an uploaded file with a smaller one wrongly adds to the share's projected size, so size limits can be hit early.

In the Active branch the page calls DownloadAllFiles whenever config.DirectDownload is true. That branch runs on every request, so any postback, such as an upload or a chosen-files download, starts the whole download again. Adding `!this.IsPostBack` to the same condition limits it to the first GET and leaves the rest of the branch alone, including LoadInterface. The title label and the SharedBy label currently get raw strings: Entity.Title goes through string.Format into TitleLabel, and user.Name goes straight into SharedBy. These labels render their text as-is, so I encode each value with HttpUtility.HtmlEncode before it is used. For the title I encode only the argument, not the localized format string, so any intended markup in the resource survives. The file-count suffix is left as it is.

In the upload size check, Math.Abs(existing - new) always adds a positive amount to futureFileSize, even when the replacement is smaller. I want the signed difference, new minus existing, so shrinking a file lowers the projection.

A test should open a share whose title is something like "R&D <draft>" with direct download enabled. It should check that the title label begins with the encoded title and that the response carries the file download. Then a postback of that same page should return 200 and start no new download, which shows up as no further notification mail. A separate check for a smaller replacement upload would also be worth adding.